When I switch between shield cards in the selection info box, stale stat icons and value labels from the previously viewed card can remain visible, for example when a card with fewer positive stats follows one with more. The box should show only the current card's stats, with unused slots empty.

Right now the refresh in SelectShieldInfoBox blanks only sprite[0] and sprite[1] before refilling, and never clears the Value labels. The loop over the four stats packs each positive entry of ValueArr into the next front slot, so slot k holds the k-th positive stat. Any slot at or beyond valueCount is left alone. If the previous card filled three or four slots and the new one fills fewer, those later icons and all the leftover label texts keep showing the old card's data. The existing comment already admits this leans on later slots being overwritten.

I'll clear every entry in sprite and every entry in Value up front, looping to each array's Length rather than hardcoding two or four, so the reset holds whatever sizes the arrays are set to. Clearing before the fill keeps the fill loop itself unchanged. I'll also update the comment to say that unused slots stay blank. A test should view a card with four positive stats and then one with one, and check that slots 1 and up have empty sprite names and empty text. A card with no positive stats should leave every slot blank.